When fetching a unit's location by date and time fails, the error is silently dropped. Nothing tells the user, and the speeding start position just keeps its old value. The failure should be surfaced the same way other service errors are, so users know the lookup did not succeed.

Client_FetchUnitLocationByDateAndTimeCompleted only acts when e.Error is null. In that case it updates StartSpeedingPosition and raises OnActionCompleted with GetCompleted. When e.Error is set, the handler falls through and does nothing, which the comment admits. The view then waits with stale data and no feedback. I want an else branch that passes e.Error to NotifyError and tags it with the operation name "FetchUnitLocationByDateAndTime". NotifyError is probably the view model's existing path for reporting service failures, and reusing it keeps the message style consistent. Building a separate error property here would not add anything.

On failure, StartSpeedingPosition still keeps its previous value and GetCompleted is still not raised. Only the error report is new, so I'll reword the comment to match. A test should simulate a completed event carrying an Error and check that NotifyError fires with that exception and name, that GetCompleted is not raised, and that the position is unchanged. The success path should behave as before.